In the UI tutorial code, local variables that hold selfie IDs are still named as if they held pack IDs (`packIdsWithLikeAttempts`, `packIds`). That misleads anyone reading the new-ball and available-ball logic into thinking packs are involved. The names should say what the values are, selfie IDs, and behaviour should stay exactly the same.

There are two places in this class. The block that finds balls not beaten before takes `Selfies.DataService.GetSelfieIdsWithLikeAttempts()` and passes it to `Selfies.ConfigService.GetLevelIdsForSelfies`. `GetAvailableBalls` takes `GetUnlockedSelfieIds()` and passes it to the same method. In both, the local is called "pack…", but the producing and consuming methods both talk about selfies. The old name probably dates from when the concept was called a pack. The code works, so this is a naming fix only. I'll rename the locals to `selfieIdsWithLikeAttempts` and `selfieIds`. Renaming the service methods instead would reach well beyond this file, and the service method names are already correct.

The renames are private locals, so nothing outside the method can see them and there are no callers to update. Types and call order stay the same. The same cleanup is going on in the roulette UI, where `hashtagsStrings` becomes `hashtagIds`, so this fits that wider pass. It is still worth searching this class for any other leftover "pack" wording. No new test is needed. The existing tutorial behaviour for new and available balls should just keep passing.